The diamond chest code in the play-mode window is hard to read, and one name points the wrong way. The private flag that controls whether the reward can still be doubled is called "can get", but it is false while doubling is still allowed and becomes true once the reward has been doubled. Two locals also have meaningless names: a message controller with a stray "2" suffix and a string called "awd" in the exit handler. Give these names that say what they hold. Behaviour must stay exactly the same, because this flow sends ad-reward requests to the server.

Here is how the flag behaves now. When the diamond chest panel opens, on either the ad path or the direct path, `CanGetDiamondChest` is set to false, the double button reads "奖励翻倍", and `CanGetDiamondper` is read from the `chest_diamond_rewardX` ad config. `Click_diamond_chest_double` only acts when the flag is false. After a successful double it sets the flag to true, changes the label to "已翻倍", and doubles `CanGetDiamondper`. The comment already admits that the flag turns true after doubling. So the value means "has been doubled", but the name suggests "may still claim", which is close to the opposite.

There are two fixes. One keeps the name's meaning and inverts every assignment and test, so the flag starts true and the guard checks for true. The other keeps every value and comparison and renames the flag to match what true already means. I am choosing the rename, to `isDiamondChestDoubled`. The goal is readability with no change in behaviour, and inverting the logic would touch every set and every check. That creates chances for a missed spot, and in this flow a missed spot lets the player double more than once or never. A rename leaves every `== false` test and every assignment exactly as it is. The comment in `Click_diamond_chest_double` names the flag, so it gets the new name too.

The field is private and not marked for serialization, so Unity should hold no saved value under the old name. I still need to search the project for any other use of `CanGetDiamondChest`, such as an inspector binding or a string lookup. I expect none. This rename means six edits: the declaration, the two places the panel opens, the guard, and the two places doubling succeeds.

The other two names are local. In the loop that sends one `AdFinished` request per share, the controller is called `adwatchMessageController2`. No first controller exists nearby, so the "2" only confuses. I am dropping the suffix. The loop still runs `CanGetDiamondper` times and fetches the controller on each pass, as it does now. In `Button_Exit`, `awd` joins the names of the open windows for a debug log, so it becomes `windowNames`. The log text keeps its prefix, and the check that `GetAllShowWindowInCache()` has length 1 stays unchanged.

Other windows that call `AdFinished` or fetch role and trail controllers have the same kind of vague locals, like `a1`, `win1` and `@int`. They are being renamed alongside this file, so naming stays roughly consistent. Those are separate edits and do not affect this file.

Since nothing should change at runtime, a test should pin down the observable flow. Opening the chest shows "奖励翻倍" and a count of `chest_diamond_rewardX` times 5. One double switches the label to "已翻倍" and doubles the count. A second click does nothing, and the label and count stay the same. Claiming sends exactly `CanGetDiamondper` server requests. The exit path should log the joined window names as before. If these pass before and after, the renames are safe.